A failed sync currently resets the offline clock. Every run, including a failure, overwrites the stored update date, so repeated failures keep `IsOfflineMoreThan` reporting false. The app then never warns that data is stale. The stored date should reflect the last successful update only.

Right now `RecordLastUpdateDate` finds the existing record under the last-successful-update label. On every call, success or failure, it sets `UpdateDateUtc` to `SystemTime.UtcNow` and writes the new `UpdateResult`. `IsOfflineMoreThan` returns true only when the last run failed and that date is older than the interval. A fresh failure therefore stamps "now" and hides the fact that nothing has succeeded for a day or more. The label already says "last successful update", so the date should move only when `isSuccess` is true. The result should still be recorded on every run, because `IsOfflineMoreThan` relies on it to tell a failure state from a success state.

I'll guard the date assignment and keep the repository update call. The doc comments on both methods need rewording to say the stored date is the last success. The branch that creates the record when none exists still needs a look, to decide what date a first-ever failure should get.

The existing test asserts false after a new failure. It should now assert true, since the last success is still 25 hours old. It should also confirm that a later success clears the flag.